The product tile view in FourTwelve2 is hard to read because of poor naming. It has misspelled locals such as gestureToogleInfo and lable01/02/03, and an underscore-prefixed local (_descLabel) that looks like a field. It mixes snake_case (is_busy, _old_model) with camelCase, has an event handler called Fr_SizeChanged, and a doc comment in transliterated Russian that says nothing useful. I want every local and handler named for what it actually is, the doc comment rewritten in plain English, and behaviour left exactly as it is. This is part of a wider naming cleanup across the app.

This view builds a framed grid for a product. It holds a description area that toggles through a shared TapGestureRecognizer, three stacked name labels that give a layered text look, an "OK" frame shown after a purchase, and an AnimatedPriceView when the product can be bought. All of it works. The problem is only readability. The names do not say what things are, and some follow conventions that mislead.

I'll start with the worst cases. gestureToogleInfo is a typo, so it becomes gestureToggleInfo. The three name labels differ only in margin, opacity, colour and the tap gesture. The first has Opacity 0.25 and an offset margin, so it acts as a shadow. The second is white and slightly offset, so it is a highlight. The third is black and gets the tap gesture, so it is the real name. That gives nameShadowLabel, nameHighlightLabel and nameLabel. _descLabel is a local, so it drops the field-style underscore. In OnBindingContextChanged, _old_model becomes oldProduct, and in the busy-state update is_busy becomes isBusy. The handler Fr_SizeChanged becomes EffectFrame_SizeChanged so it follows the Control_Event pattern. The subscription on effectFrame.SizeChanged has to change together with the method, or the build breaks.

Two spots use a throwaway alias where the field could be used directly. okLable is built and then copied into _buyOkFrame. The price view is set through a chained `var x = _priceView = ...`. I'll assign straight to the fields and use them in the Grid.SetRow, SetRowSpan, SetColumn and SetColumnSpan calls and in the Children.Add calls. I also thought about keeping a local and just giving it a good name. But once it has a good name it is the same reference as the field under a second name, and another file in this cleanup drops a similar alias, autor, in the same way. The object graph stays the same. It is the same Frame or view instance, added to the same parent at the same cell.

The doc comment on ToggleProductInfo is transliterated English in Cyrillic script, roughly "show more detail because of the frame". I'll replace it with a plain statement of what the method does: it swaps the description and the image.

There are a few edge cases to check. gestureToggleInfo is shared by buttonInfo, fillRect and nameLabel, and every reference has to be renamed, or a stale one will fail to compile. The names are locals, so nothing outside the class can depend on them. EffectFrame_SizeChanged stays private by default, so the rename cannot break any caller elsewhere. In the busy update, the logic for `!isBusy && product.CanBuy`, the StopAnimation call and the _buyOkLabel visibility expression must not change. Only the identifier changes. I should also probably search the project for any other handler still called Fr_SizeChanged that the sibling renames don't cover. The sibling files rename Grid1/Grid2, switch1, Picker1_SelectedIndexChanged, heightspuz and PopulateBoard2 in the same spirit, and none of them touch this class.

Nothing observable should change, so any test should check behaviour stays the same rather than look for anything new. The project must compile. Tapping the name label or the fill rect must still toggle the description. The price view must still sit at row 1 and column 1 with a span of 2 in both directions. The OK frame must still appear only when the product is not busy and can no longer be bought. A size change on the effect frame must still reach the price view. A quick manual run through buy and busy states should cover this.